Message boxes in the courier connection test show their text with extra whitespace formatting: a tab on the success message and on the error. Other dialogs are being brought in line too. The connection test should show its success and error messages with no added whitespace, so they read consistently.

Right now the connection test calls a hello service. On success it reports cnsTestSuccessful through Cl_Common.Messages.Message and sets lblnIsConnected to true. In the catch block it passes ex.Message to Messages.Error. Both calls pass E_WhitespaceCharacterType.Tab, so the text gets tab formatting that other dialogs don't. Elsewhere the same helpers are being moved to E_WhitespaceCharacterType.None, replacing FollowingSpace, NewLine, Highlight and others. The plain fix is to pass None in both calls here. I won't strip whitespace from the strings themselves or wrap the helpers, because the enum argument is already the knob the helpers expose.

The return value and the connected flag don't change. A test should check that a successful hello still returns true and shows the success message with None. It should also check that an exception still returns false and shows ex.Message, unaltered, with None.